The scene dump that Host produces for tests and debugging only lists texts, enabled sprites with their name and position, buttons and the camera. It says nothing about a sprite's tint, scale or rotation. It leaves out UI images, sliders, line renderers and particle effects entirely. So a reader of the dump cannot tell whether a fan is spinning, a progress bar has filled, or a click effect fired. The dump should report these visual states, and show a sprite's look only when it differs from the default, so the output stays short.

Right now the describe routine walks a few component types and writes one line each. There are TMP-style texts, SpriteRenderers (only when enabled and with a sprite), Buttons with their blocked reason or "interactable", and then camera details. A SpriteRenderer line carries only the sprite name and a two-decimal position from Pos. Anything that changes how an object looks without moving it is invisible. That covers colour changes such as a blocked-colour tint, scale pops, rotation like an auto-rotating fan, image fills, slider progress, drawn lines and particle bursts. The new stash click effect in the scene builder puts a non-looping ParticleSystem under the room, so I want the dump to be able to show that too.

For sprites I am adding a small suffix helper, Look, rather than changing the line format everywhere. It adds a colour only when it is not Color.white, a scale only when localScale is not Vector3.one, and a z rotation only when it is at least 0.005 in absolute value. That way default sprites read exactly as before. The rotation comes from eulerAngles.z, which is 0–360. I fold anything above 180 down by 360, so a small negative tilt prints as a small negative number and not as 359.x. Pos only prints x and y, which is fine for scale on a 2D sprite. Numbers need a single-value formatter. There is already a Num(string, out float) parser, so a Num(float) overload using the same "0.00" invariant format fits beside it.

For the other types I keep each line minimal. An Image appears when it has a sprite, and it gets a fill amount only when it is Filled and below 1. A Slider shows its value against maxValue. A LineRenderer shows its point count when enabled. A ParticleSystem appears only while isPlaying, with its position, because an idle emitter is not interesting. I place these before the buttons so related visuals stay grouped.

Tests should pin down that the stash button click leaves Particles_StashClick playing near the button's position. The fan test now buys three times before checking rotation, which probably suits the purchase that enables auto-rotate. Default white, unscaled, unrotated sprites should still produce unchanged lines.